Two general test helpers sit in the shared class for the leaderboard, faction, challenge and platform tests, `LB`. One waits for a condition while frames run. The other finds a named object and gets a component from it. Neither has anything to do with leaderboards, so tests outside that group would have to copy them or reach into an unrelated class to use them. Both helpers should live with the shared game test support, where any test can use them. Every existing caller, including the challenges screen test, should keep working unchanged.

Today `LB` holds `Until` and `Find<T>`. `Until` steps the engine in a loop with a one-millisecond sleep between steps. It stops when the condition holds or the time runs out, 10000 ms by default, and then returns one last check of the condition. `Find<T>` looks up a `GameObject` by name, asserts it is not null, and returns the requested component. Neither touches the leaderboard server, regions or wheels. The `LB` summary calls it "Shared steps of the leaderboard, faction, challenge and platform tests", and these two are the odd ones out: general engine-driving tools in a feature-specific class.

The plan is to move both to `TestGame`. That class already exposes `Server` and is what the tests use for game-wide setup such as `StartToMainMenu`. I'll keep the signatures and behaviour identical: the same default timeout, the same final recheck after the deadline, and the same not-null assertion in `Find`. I'd rather move them than leave forwarding wrappers in `LB`, because wrappers would keep two names for one thing.

I will delete them from `LB` outright. That means every call site in the leaderboard, faction, challenges and platform tests has to switch from `LB.Until`/`LB.Find` to the `TestGame` versions. In this challenges test that covers the `Challenge1Desc`, `Challenge2Desc`, `lblMissionCurrent1` and `ChallengesScrollList` lookups, plus the wait for the list count to reach 13. The feature-specific helpers stay on `LB`: `Tap`, `Restart`, `WheelIsOff`, `Row`, `Requests`, `NewDevice` and the region pickers. Callers that combine the two, like a wait whose condition calls `LB.WheelIsOff()`, will mix both classes.

With `Until` gone, `LB` may no longer need its `Stopwatch` and `Thread` usings. I'll check those, and `TestGame` will need them added. No new test is needed because the behaviour is unchanged. The existing suites, which exercise `Find` on named objects and `Until` against server and bridge threads, should pass as they do now. That does not confirm the move kept the timeout and the null assertion.